On the property edit form, the dictionary buttons next to the balance holder, subdivision, MOL, right-of-use and organisation counterparty combo boxes each pass an explicit session-refill flag when opening the reference list. It is set inconsistently: true for the balance holder and false for all the others. The shared combo-button helper no longer takes this option. The form needs to open these lists in the helper's standard way, with the same filters as now, so that every list behaves the same and the form keeps building.

Each ButtonClick handler in this region checks for button index 1. It then calls cls_BaseSpr.ComboBoxButtonClickBase with a reference type, the target combo box, a group number and a list kind, and passes an optional filter and a trailing named argument, oSessFill. The balance holder handler filters set_Kontragent to FlBalans true and the current organisation's Oid, and sets oSessFill to true. Its comment says the session gets refilled. The other handlers set oSessFill to false: the two Podrazdelenie pickers (group 18), the two MOL pickers (group 17), the right-of-use enumeration (group 20) and the organisation counterparty picker, which is filtered to FlBalans false.

The problem is that the shared helper's signature is moving away from this per-call flag. Because oSessFill is passed by name, any call that still supplies it stops compiling once the parameter is gone. Refilling a session also matters more now that the new edit dialogs, such as the document and report editors, each hold their own Session from GetSessionThreadSafeDataLayer. Having each caller decide how the helper treats sessions is probably the wrong place for that choice. The odd one out, true only for the balance holder, suggests a local workaround, not a rule.

I could keep the parameter in the helper and leave these calls alone. But then every form goes on making an inconsistent per-call choice, and the parameter is what is being retired. So I drop the named argument from all seven calls and keep everything else as it is: the type arguments, combo boxes, group numbers, list kind, both CriteriaOperator.Parse filters and the trailing null. I also cut the comment on the balance holder call down to the filter rule, because "the session gets refilled" would no longer be true of that call.

The edge case to watch is the balance holder. It was the only caller asking for a refill, so after returning from the list the combo box might not show a newly added counterparty unless the helper reloads it some other way. I still need to check how the helper now refreshes the combo after the list closes. Other forms that call ComboBoxButtonClickBase with oSessFill will need the same cleanup, and a project-wide search should find them.

A test should open each of the seven pickers from the form and confirm three things. The balance holder list shows only FlBalans counterparties of the current organisation. The organisation counterparty list shows only counterparties with FlBalans false. After a new entry is added in a list, it appears in the combo box and can be selected, which is the balance holder case in particular.